Right now, when a player first explores with a hero, Merlin explains exploring and a tap goes straight to waiting on the server. There is no orb game where the player rubs the orb to set the exploration's speed. After the help, the game should start. When the help comes up while an exploration is already running, a tap should simply go back to exploring.

At the moment the Help status ends on a tap once npcMessage is fully shown (alpha above 0.99). The tap always calls main.ChangeStatus(HeroExploreStatusType.Wait), which starts the exploration on the server. Under the new flow, Teach and Help lead into a Game status, where the player rubs the orb for argument.gameTime seconds. Timeout then follows, and after it Wait, which sends the fires lit as the speed. If Help still jumps to Wait, the game gets skipped.

Help is also going to open from the hero's head while an exploration is running. In that case sending the player to the game or to Wait would be wrong, so the tap should return to Normal. I'll branch on main.Explored. That needs an accessor on HeroExplore over its explored field, and the field has to be set once the exploration starts. I should check where that happens. A test should show that after the Teach taps and the help, one tap shows "Press and rub the orb!".